The config's default log level still points to the old `Logger.LogLevel.Error` member, which no longer matches the logger's renamed upper-case levels, so the config won't build. The nurturance screen also needs a configurable delay so that commands wait for the button exit animation before running.

Right now the config sets `LogLevel = Logger.LogLevel.Error`, and the doc comment says the StringEnumConverter writes the name "Error". Other code now uses upper-case members such as `Logger.LogLevel.ERROR` and `MESSAGE`, and the `Logger` alias moves to `Fenratro.Logger`. So the old member name probably no longer exists and this line breaks the build. I'll switch the default to `ERROR` and fix the comment. Because the converter writes and reads names, saved config files holding "Error" may fail to load or need migrating. That still needs a look.

Separately, the nurturance flow needs a delay between a command press and its execution, so the button exit animation (UINurturance.BtnOutTime) can finish. I'll add a static float next to `NurturanceBackPath`, defaulting to 0.2 seconds, kept in config so it can be tuned rather than hard-coded. The UI side that waits on it still has to be wired. A test should check that the level round-trips as "ERROR" through JSON.